The firmware update form's worker code is hard to read. It has needless local copies of the delegate fields just so it can call Invoke on them, a redundant pair of parentheses around a condition, and SCPI command strings that it first assigns to strIdentity, the same variable that later holds the instrument's reply. Dialog results are also compared through integer casts. I want this cleaned up with no change in behaviour, so the update sequence, the messages and the instrument commands all stay exactly as they are. Simpler code makes later fixes to the update flow less error-prone.

The update routine first disables the form's controls. It does this by copying the _odelDisable field into a local variable named del, setting objArr[0] to true, and calling this.Invoke(del, objArr). Each early-return path that fires when the address or hostname is empty reassigns del = _odelDisable and invokes it with false. The final re-enable near the end does the same. The local never holds anything but the field, so the reassignments are just noise. Passing _odelDisable straight to Invoke behaves the same, provided nothing in between reassigns the field. That still needs a quick check across the class. The same goes for del1, a one-off copy of _odelUpdate used to write the identity string into m_txtMessage.

The SCPI sends follow one pattern. The code puts a literal such as "DIAG:UPD:FIRM? \"LAN\"", the variant ending in ",1", or "DIAG:UPD:FIRM:PROG?" into strIdentity, calls socket.SendSCPI(strIdentity), and then overwrites strIdentity with socket.ReadResponse(). A reader has to notice that the variable changes meaning between those two calls. Passing the literal directly to SendSCPI sends the same bytes. I want to confirm that strIdentity is always assigned from ReadResponse before it is read again, so that dropping the intermediate assignment loses nothing. In every such block the read follows right after the send, or after a SetTimeout call, and the progress-polling loops in both the LAN and the drive-based paths follow that order too.

Within those polling loops, CultureInfo ci is declared only to reach TextInfo. Reading Thread.CurrentThread.CurrentCulture.TextInfo in one expression gives the same object. I still need to check that no later line in the same scope refers to ci.

For the low-space prompt, the code compares Convert.ToInt32(dRes) against (int)DialogResult.Yes, and likewise for dRes1 against OK. DialogResult is an enum, so comparing the values directly is equivalent and clearer. I am not touching the surrounding logic that switches to the "hard disk" drive and queries free space. Reset's condition m_bErrorOccured == false also has an extra set of parentheses I can drop. I am deliberately leaving the comparison itself as written rather than turning it into a negation, because that would be a purely stylistic change I do not need.

Other cleanups tempt me while I am here: the System.Threading.Thread.Sleep(200) polling, the repeated version parsing, and the duplicated progress loops in the two update paths. Consolidating those would change structure and risk behaviour in code that talks to hardware, so I am keeping this pass to purely local simplifications. The delegate types delDisableControl and delUpdateCommForm are probably still needed for the fields themselves, so they stay.

There is little to unit test, since this is UI-thread marshalling around a live socket. The useful check is behavioural. Controls must still disable at the start and re-enable on the empty-address returns and at the end. The same command strings must reach the instrument, which a fake socket that records SendSCPI arguments could confirm. Answering Yes and then OK on the low-space dialogs must still take the USB path.